The live map on the LivePro page breaks on devices that use a comma as the decimal separator, such as French. There the coordinates come out as "37,7749", which corrupts the Google Maps path. The map should centre correctly whatever the phone's language.

In OnAppearing the page builds the Google Maps URL with an interpolated string of the form "@{latitude},{longitude},{zoom}z". Interpolation formats doubles with the current culture. Under fr-FR, latitude 37.7749 turns into "37,7749", and because the path also uses a comma to separate latitude, longitude and zoom, the result can't be parsed. I could call ToString(CultureInfo.InvariantCulture) on each coordinate. Wrapping the whole interpolation in FormattableString.Invariant is tidier, though: it covers every placeholder at once, including the int zoom, and keeps the template readable. It needs a using System.

The test should set CurrentCulture to fr-FR before SendAppearing. It should restore the culture right afterwards so the rest of the suite isn't affected, then assert that the source URL still contains "/maps/@37.7749,-122.4194,12z". The negative longitude must keep its minus sign and a period, not a comma.